Tidy a few spots in the Unity-to-Android bridge. These are a needless local copy of the record operation before the switch, a temporary variable when copying Java list items into a C# list, and an unused share-result object built in the editing-progress callback. Behaviour must stay exactly the same.

Three small leftovers clutter this bridge code. The screen-record conversion copies recordDTO.Operate into a local named cur and then switches on that local. The routine that turns a Java list into a List<string> stores each element from javaObject.Call<string>("get", ...) in temp before adding it. The video-editor progress handler creates a new LGAIVideoEditorShareResult that nothing uses before it posts OnEditingProgress(progress) through UnityDispatcher.PostTask.

The plan is to switch directly on recordDTO.Operate, add the Call result straight into the list, and delete the unused allocation. I prefer inlining to renaming the locals, because none of them is read more than once. I'll keep the comments about mapping each C# value to the Java constant of the same name, with START as the fallback. Before deleting the share-result construction I want to confirm its constructor has no side effects anyone relies on. It is probably a plain data holder. A quick check should show the START default still applies, list order and size are unchanged, and progress still reaches the callback.